The backup uploader builds the path of each freshly written database backup with the extension ".Bak", but the backup file itself is probably written as ".bak". On a case-sensitive file system the path then points at a file that does not exist, so the school, accounts, store and private-college backups may fail to zip or upload. Every module should find the backup it just created and leave both that backup and its zip in the expected folders. The path the app uses should match the file on disk exactly.

Every module branch follows the same pattern. It calls DBobj.Backup(BakFolder, DBName) and then builds the path to the result by hand as BakFolder + "\\" + DBName + ".Bak". That path goes into Zip (as Yfile or schoolDb) or is kept in CurrentDbPath for the private-college flow. The path is never read back from Backup. It is simply assumed to match what Backup wrote. If Backup writes a lowercase ".bak", which is the usual SQL Server extension and what I expect, the assumption only holds on a case-insensitive file system. Elsewhere the zip step gets a path that does not exist. I still need to confirm what extension Backup actually uses.

I could make Backup write ".Bak" instead, or have it return the full path it produced so callers stop rebuilding it. Returning the path is the cleaner long-term design, but it changes Backup's signature and every caller. Changing Backup's casing would also move away from the normal ".bak" convention and could affect anything else that reads those files. The smaller, more local fix is to make these hand-built paths say ".bak". That covers schoolDb, both Yfile sites in the company loops, the Yfile in the store path, and CurrentDbPath. I will also search the rest of the file for any remaining ".Bak" literal, since one stray copy would bring the bug back for that module. The zip names are built in Zip from DBName and keep their ".Zip" extension, which I am not touching.

A test should run process() with every SQL Server module active and the module databases seeded. For each expected name it should assert that both BakFolder\name.bak and ZipBackUp\name.Zip exist. Register, the school year database, the accounts and store company databases and their year databases, College, Library, SALARY, and the private-college register and its year database all need checking. The test should also assert that the number of zips equals the number of expected names, so that no module silently skips its zip.